Add-in note processors do nothing useful on this note in the client. When a value they listen to changes (a vital, a result), the diagnoses and procedures they answer should be added to or removed from the open note, the same way the app server applies them. Without this, clinicians lose the automatic coding the add-ins are meant to give.

Today the NoteProcessorManager property asks PrmApplication.ApplicationContext.DependencyService for an IAddInNoteProcessorManager. Whatever the container hands back has no link to this note. A processor manager has to reach the note's VisitNote and visit, its NoteBusinessObject, its read-only state, and the UI thread through InvokeRequired/BeginInvoke, so a container-wide instance can't act on the open note. I'll build a new AddInNoteProcessorManager once per note instead, on first use. It gets this as the IFNCParent, and the IAppServerDbContext, IAddInNoteProcessorRepository and ILoggedInUserService come from the container. I won't try to register a factory: a plain construction keeps the note reference explicit, and the lazy field already gives one instance per note.

This depends on the container registering ILoggedInUserService, the repository, the note business object factory and the AutoMapper pieces, and on the mapper config being initialised before the container is built. The manager has to skip work while the note closes (Disabled), when there is no visit note, or when the note is read-only, and it has to marshal calls made off the UI thread. Tests should pin down four things: a listened key on an editable note adds the answered diagnosis, an unrelated key is ignored, a read-only note stays unchanged, and Guid.Empty triggers processing. While I'm here, I'll fix the NoteTabs summary to say this note has no tab set, so it is null and is only handed on.